The reader's "who can see my reading" screen lists linked teachers, but each row only knows whether it is actionable. A request past its expiry still looks pending. Rows don't say who asked, so approve/decline can't be told apart from withdraw, and an accepted link has no end action. Readers should see plain status text ("Connected", "Request sent", "Paused" and so on) and an expiry date where relevant, and be offered only the actions that fit the row.

Today `ReaderTeacherLink` exposes `IsActionable`, which is true whenever `Status` is pending. It ignores both who started the request and whether `ExpiresAt` has passed. The model already carries `EffectiveStatus`, `InitiatedBy`, `ExpiresAt` and `IsPaused`, so the row has everything it needs. It just has no way to phrase it for the screen. I want that logic on the link itself, so the new reader-side view model can build each `GrantedReaderItem` from a link and a single `now` and stay thin.

For expiry, I take `now` as a parameter instead of reading the clock inside. The caller already captures one `DateTimeOffset.UtcNow` per load, and a parameter keeps the result testable. A pending link with a non-default `ExpiresAt` at or before `now` counts as ended, and I map it to `Revoked`. That matches the view model's pending filter, which keeps a grant only if `ExpiresAt` is default or later than `now`. Approve and decline apply to teacher-initiated pending rows, withdraw applies to family-initiated ones, and revoke applies to active links. The status text switches on the effective status. An ended row reads "Paused" when `IsPaused` is set, with a short explanation, and a pending row with an expiry shows the date.

Tests should pin down several cases: expiry exactly at `now` counts as ended; a default `ExpiresAt` never expires; each initiator gets the right action; and a paused row reads "Paused" with its detail line. One gap needs a look: the action flags read `Status` rather than the effective status, so an expired request may still offer actions.